Two helpers misbehave. BrivoNo's SetField reports success on a struct, such as a named tuple, but the caller's value never changes. RALDATOR_FileIO's LoadFiled rebuilds whatever type an altered file names, not just the type asked for. Both should be fixed and covered by tests.

Today SetField passes ParCls straight to FieldInfo.SetValue. For a class, that writes through the reference. For a struct, it boxes a copy and writes into that copy. It still returns true, but the ref argument keeps its old value. The fix is to box once, set the field on the box, and copy the box back into ParCls. In the test, I set a (Name, Count) tuple's string field to "c", then assert both the true result and that pair.Name reads "c".

LoadFiled hands the decrypted stream to BinaryFormatter without a Binder, so any type named in the file gets built. I limit binding to the core library plus the assemblies of T and of the types reachable from its fields, walking generic arguments and element types too. In the test, I save a LinkedList<int>, which probably sits outside both the core library and Sample's assembly, into the same path. I then expect a SerializationException from LoadFiled with ref back. This comes after the good load, so back still holds "secret" and 3.